The MCP HTTP server can corrupt or break its event streams when several things write to the same client at once. On the legacy SSE transport, the keep-alive loop and the POST handler that pushes responses can write to one session's stream at the same moment, which interleaves or garbles events. Session lookups also read the shared session table without the lock that guards it elsewhere. When a client goes away, its stream writer and HTTP response are left open. Streams should stay well-formed under concurrent writes, session checks should be consistent, and disconnected streams should be released.

In the legacy SSE handler, the endpoint event and the keep-alive comment are written with WriteAsync and FlushAsync on a writer that is stored per session. The POST path looks up that same writer and writes "event: message" frames to it with its own WriteAsync/FlushAsync. Nothing orders these writes. A keep-alive can land in the middle of a message frame, and two flushes can overlap on the same stream, which is probably not allowed for a single writer. The fix I want is to serialize every write and flush on a given writer. The simplest way is to lock on the writer object itself. That rules out await inside the critical section, so I switch to synchronous Write and Flush. These frames are small, so I accept the blocking. The alternative is a per-session SemaphoreSlim, but that means a new map entry and its cleanup. Locking the writer needs no new state, and the writer is already the object the session table hands out.

The POST validation and the streamable GET both check `_sessions.ContainsKey(session)` without a lock, while `_sse` is changed under `_gate`. If `_sessions` is a plain dictionary changed under `_gate` too, which I should confirm, reading it unlocked can go wrong. I read it into a local `known` inside `lock (_gate)` and branch on that afterward, so no response work happens while the gate is held.

Cleanup is the other gap. When the keep-alive write fails, the catch removes the session from `_sse` but never disposes the writer or closes the response. I dispose the writer under its lock, so a concurrent POST writer either finishes first or hits an ObjectDisposedException, which its existing catch already handles. Then I close the response. Each step is wrapped in its own try/catch, because the connection is already broken and either call may throw. The streamable GET handler gets a finally that disposes the writer and closes `ctx.Response` the same way, so both normal exit and failure release the connection.

A test should run many concurrent POSTs against one SSE session while keep-alives fire. Every received frame should parse as a complete event with intact JSON. A second test should drop the client and check that the session is removed from `_sse` and later POSTs for it do not hang.